The application auto-learner's periodic process scan can pile up when a scan runs slowly, and stopping the learner can hang until a running scan finishes. Overlapping scans should simply be skipped, and stopping should return promptly instead of waiting on a scan.

Right now Scan holds _sync for its whole body. That body reads the AutoLearnApplications setting, enumerates every process with Process.GetProcesses, resolves executable paths and raises Learned. All of that can be slow. Timer callbacks that fire meanwhile queue up behind the lock. Stop probably takes _sync as well, so it blocks until the scan finishes. Waiting gains nothing, because the next look catches any new processes anyway.

My plan is to give scanning its own lock object and take it with Monitor.TryEnter. A call that arrives while a scan is running then returns at once, and _sync stays free for Stop. The exit goes in a finally, so the early return when the setting is off also releases the lock. I still need to check whether _seen or _timer are touched inside Scan in a way that relied on _sync. A test should pin down that a second Scan made during a running one returns without doing anything.